Throughout the damage calculation code, every place that works out the block (crit) rate wraps a plain subtraction of two rate fields in an explicit int cast. The cast hides the real types of these fields and makes readers think float or long arithmetic is involved. It also means that if a field's type later changes, the value would be quietly truncated instead of the compiler flagging it. Please make these block-rate computations read as simple integer differences. Damage and crit results must stay exactly the same.

In each attack path of this damage code, the pattern is the same. Damage is computed with float arithmetic and floored with an (int) cast. Then a local blockRate is computed as the difference of two rates and wrapped in (int). The pairs vary by path. Some subtract Pbty_tenacity on the defender's FightAttr from _skillAttrChange.CriticalRate or from the attacker's Pbty_hit_db. Others subtract a StrikeRate on _skillAttrChange or _AIskillAttrChange from a CriticalRate or Pbty_hit_db. The code then branches on blockRate > 0. The damage casts are necessary because those expressions really are float. The blockRate casts look like copies of that habit.

Those casts only do work if one of the operands is wider than int, such as float, double or long. I need to confirm the declared types of CriticalRate, StrikeRate, Pbty_hit_db and Pbty_tenacity before touching anything. My expectation is that they are integer rates, since they are compared against zero and never mixed with fractions. If they are int, the subtraction already yields int and the cast is a no-op. If any are short or byte, C# promotes the subtraction to int anyway, so dropping the cast still compiles with identical results. If one turns out to be float or long, removing the cast will fail to compile. That is exactly the signal I want: a silent truncation should be visible, not buried under a cast.

I am choosing to drop the casts, not to keep them or switch the locals to var. Keeping them preserves the misleading impression and the latent truncation. Using var would change what the branch compares against if a type ever widened, which is a behavioural shift hidden in a refactor. Pulling the subtraction into a shared helper might tidy the repetition. However, the operand pairs differ between paths (tenacity against strike rate, player against AI skill attributes), so a helper adds indirection for little gain in what should be a pure cleanup.

Behaviour should be unchanged in every path. Int subtraction in an unchecked context wraps the same way with or without the cast, so even extreme values give the same result. Negative differences still skip the crit branch, and zero still skips it because the test is strictly greater than zero. The comment above one physical path says the crit rate is taken before the floor and that the order does not matter. That stays true: blockRate never depended on damage, and the damage floor of 1 (or the reset to 0 in some magic paths) is untouched. I leave all damage expressions alone, including the one that scales magic attack by per, because their casts are real float-to-int conversions.

Nothing outside this file should need to change, since the locals keep type int and feed the same comparisons. I will still search for any other code that copies this pattern. If a rate field's type is different from what I expect, I need to decide separately whether that field is wrong before adjusting this code.

A test should pin blockRate-driven outcomes across the physical, magic, player-versus-AI and AI-versus-player paths. Useful inputs are a positive difference, a zero difference and a negative difference. Each should check that the crit branch is taken only in the positive case and that final damage matches the current results. A compile-time check on the rate field types is worth keeping too, so a future widening to float breaks the build rather than changing crit odds.